The flat framework's atlas and animation import misbehave. Packed images come out with UVs that miss up to a border pixel, and the padding around each image does not repeat its edge, so neighbours can bleed in. A sprite's size comes out including the padding. A sprite whose atlas name is not found fails instead of showing and hitting nothing. An imported animation's channel curves do not come out as the keys given at import. I want all of this fixed, with the existing tests tightened so they prove the exact UVs, the edge padding, the real sizes and the curve counts.

The atlas allocation path is where the UV problem starts. In `allocate`, both `useExistingTexture` and `useNewTexture` get the raw `width` and `height` even though `widthWithPadding` and `heightWithPadding` are already computed. Then `GetTexture` writes the loaded pixels at `place.left, place.top` and ignores `place.margin`. The image therefore lands in the corner of a slot that was never sized for the padding. Meanwhile the UVs are computed from `place.left + margin`. That is why the current test only manages to assert a range of `width - 2` to `width`, and never looks at the pixels around the image. I will pass the padded sizes to the allocation helpers and offset `SetPixels` by the margin, so the image sits inside its slot. The edge-repeat fill then has room on every side.

Once slots include the margin, `TextureRect.width` and `height` are the padded size and no longer the image's size. Rather than change what those fields mean, I will have `Sprite` subtract `2*margin` when it reports the size of atlas content. The atlas test should stop comparing `place.width` with the image width. It should instead check that the UVs span exactly `width` by `height` pixels of the page, and that a rectangle one pixel larger on every side is entirely the image's colour. That proves both the exact coverage and the repeated edge. I will also assert that `Body.GetByUrl` for the wide image reports a `LocalBoundsStatic.Size` of 100 by 60, which pins the margin subtraction. The tall image's comment and expected width become 20 by 50. The fixture image probably needs checking so that it matches.

For an unknown atlas name, `Sprite`'s texture getter calls `.texture` on whatever `Atlas.GetTexture` returns. When that is null, this fails. I will guard the null so the sprite has no texture. The test adds a sprite with empty content, runs a frame, and asserts that `HitParent` at the origin is false. While I am in `Sprite`, `GetShader` switches on `calculatedBlending` rather than on the `blending` argument it is given. I will switch on the argument.

In the animation importer, the curves are added to the channel a second time after `EndCurvesUpdate`, by looping over `AnimationCurves` and calling `AddCurve`. I am removing that loop and routing `SetKeyframeValue` through `AddCurve` instead, so keys go in once, the same way. The clip also needs `legacy` set, because the legacy `Animation` component plays it. The root and the clip should be added to the import context before `SetMainObject`, so the asset carries both. The animation test will assert that the "Pic" channel's `position.x` curve has 3 keys in the instance, which shows the imported keys are the channel's own curves and are not doubled.

The `??` uses on Unity components in `SlideAudio`, `WidgetController` and `Body` bypass Unity's overloaded null check for destroyed objects. I am replacing them with explicit `!= null` checks. This is a separate correction, and it does not change what the tests above assert.